The sorting test for the entity comparers checks results by casting each element of the ArrayList by index and building a fixed three-element array of prices, kline IDs or start numbers. The assertions are long, repeat the same cast three times, and only ever look at the first three positions, so adding an item to a fixture means editing the assertion by hand. I want these checks to read the whole sorted list in order and compare it to the expected sequence. The comparers' behaviour and the test's expectations should stay exactly as they are.

The test fills untyped ArrayLists with PriceItemInfo, TradeKlineInfo and OneKeySwitchItemInfo objects and sorts them with PriceItemInfoAscent/Descent, TradeKlineInfoAscent/Descent and OneKeySwitchItemInfoAscent. After each sort it builds an array by indexing positions 0, 1 and 2, casting each element, and reading Price, ApiKID or StartNum. That works, but each assertion carries the same cast three times, and it hardcodes the fixture size. If a list gained or lost an item, the check would not notice and might even throw on a missing index.

I want each actual value to be a projection over the entire list. ArrayList is non-generic, so LINQ's Cast<T>() is the natural bridge to IEnumerable<T>, followed by Select to pick the sorted key. That needs a using for System.Linq at the top of the file. I considered OfType<T>(), but it quietly drops elements of the wrong type. Cast<T>() throws instead, which suits a test that should fail loudly if the fixture is wrong. I could also switch the fixtures to List<T>, but the comparers are probably non-generic IComparer implementations written for ArrayList.Sort, so I keep the ArrayList and only change how the result is read.

xUnit's Assert.Equal has an overload for two IEnumerable<T> that compares element by element and checks length. So new[] { 1m, 2m, 3m } against an IEnumerable<decimal> still compares by value. The types must still line up. Price and StartNum are compared against decimal literals and ApiKID against long literals, as before, so the generic argument probably resolves to decimal or long just as it did with the arrays. If a property were a different numeric type, overload resolution would fail at compile time, not silently. I should still confirm it builds. The Select is lazy, but Assert.Equal enumerates it immediately after each sort, so every check sees the order produced by the sort just before it.

The expected sequences and the sort calls stay as they are, and no production code changes. The test should still pin down that ascending and descending orders come out fully ordered, now including list length. That includes the negative StartNum case ordering -1 before 2 and 5.